The project detail page puts the "service" query-string value into the service label exactly as given. Characters such as < or & are taken as page markup instead of text, and the page errors when the parameter is missing. The label should always show the literal text.

Right now lblService.Text is set from Request.QueryString["service"].ToString(). Two things go wrong. The raw value goes into a Label, which writes its Text into the response unescaped, so any angle brackets or ampersands in the query string become part of the page's markup. And when the "service" key is absent, the indexer returns null and the ToString() call throws a NullReferenceException.

I'll pass the value through Server.HtmlEncode and drop the ToString(). That fixes both at the point of assignment. HtmlEncode probably returns null or empty for a null input, which the Label then shows as blank. I prefer this to switching controls or encoding in markup because the other labels here come from the database and only this one reads request input. A test should load the page with a service value containing < and &, and check that it shows as literal text. It should also check that leaving out the parameter no longer throws.